The test method names in HitTests start with a "J9_" prefix. The other test classes do the same with their own prefixes, such as J8_ in FighterTests and J10_ in ScrollTests. These codes say nothing to someone reading a test list or a failure report, and they get in the way of the descriptive part of each name, which already says what the test checks. I want every hit test named only by the behaviour it describes, matching the same cleanup across the rest of the test suite. Test bodies and what they assert must stay exactly as they are.

Every [Fact] in HitTests currently has a name like J9_a_box_over_the_enemy_damages_staggers_pushes_and_shows_the_hit or J9_time_stop_freezes_the_other_side_and_keeps_its_knockback_for_after. The leading "J9_" is an opaque grouping code. The rest of the name already reads as a full sentence about the behaviour under test. The sibling classes carry their own codes: J1–J5 in MenuTests and BattleTests, J8 in FighterTests, J10 in ScrollTests, J11–J16 and J20 in ViewTests, and J17–J19 in PartTests. All of them are being stripped together, so this file needs the same treatment or it will stand out as the only one still numbered.

The fix is a plain rename: drop the "J9_" prefix from each of the nine methods and leave the remaining snake_case wording untouched. I could rewrite the names or reorganise the tests into nested classes, but the descriptive parts are already good. Keeping the change to a prefix removal makes it trivially reviewable, and anyone searching by the familiar sentence still finds the test. I won't touch the bodies: the Practice and FaceToFace setup, the calls such as Enemy.伤害结算, Enemy.击飞 and Own.时停, and the helper at the top that filters by animator clip name all stay as they are.

The edge case to watch is a name collision inside the class. Without the prefix, two methods could end up identical. Checking the nine stripped names, they are all distinct, so the compiler will have no complaint. Across files the names don't matter, because xUnit identifies tests by their fully qualified class and method. Anything that filtered runs by the J9 string, such as a script or CI filter, would stop matching. I should probably search the project for such references, and if any exist, switch them to the class name.

No new test is needed, since behaviour is unchanged. What I want to confirm is that the suite still discovers the same nine tests in HitTests and that they pass exactly as before. The renamed methods should appear in the runner under their plain descriptive names.